Documents opened by commands outside the normal open paths, such as the online reference or the image reader, stay stuck with no mode after the command finishes. They should behave like an ordinary opened file and be shown in Read mode, with the usual document handling in place.

The O3Ramp setup wires handlers such as MenuBar.MenuActivate and the command-line/Print-to-O3 open path, and those paths attach the child-document handlers and set a mode. A frmChildDoc created by some other command, like the online reference or the image reader, never goes through them. Its CurrentMode stays at MainForm.UiMode.StartScreen, so the UI never leaves the start screen for it. I don't want to patch every such command separately, because there may be more than these two. Hooking mf.MdiChildActivate catches any child document however it was created.

I defer the work with BeginInvoke. That lets the originating command finish first; if it sets its own mode, the check on CurrentMode <> StartScreen skips the document. I also bail out when the document is already disposed. Only documents still on StartScreen get AddChildDocumentHandlers, then Read mode, then mf.SetUiMode. The StartScreen check also keeps re-activation from attaching the handlers twice.

A test should open a reference document and check that it ends up in Read with its handlers attached exactly once. It should also check that a normally opened file keeps whatever mode it was given.